The broken-host login test reads the VCENTER_BROKEN_PORT environment variable and its "8444" default inline inside the test body, while the normal port is a shared field of LoginTests. The broken-host port should be defined the same way, so its override and default live in one obvious place.

LoginTests already keeps the normal vCenter port in a shared read-only field, Port, which falls back to "8443" when VCENTER_PORT is unset. HostWithoutCpuPackagesEndsInGettingInformationError, however, calls Environment.GetEnvironmentVariable("VCENTER_BROKEN_PORT") with an "8444" fallback right inside its LogIn call. That hides the configuration in the middle of a test, and any other test that wants the broken host would have to copy the lookup and risk a different default.

I'll add a BrokenPort shared read-only field next to Port, using the same If(..., "8444") pattern, and pass vcPort:=BrokenPort. A field fits better than a helper method because Port already sets the convention. The value is evaluated once per test class load rather than per call, which is fine since environment variables don't change during a run. Nothing the test asserts changes: LoginStatus1 and LoginStatus2 text and LoginButton enabled stay the same. Other tests might use the broken port too and are worth checking.